Every test class repeats the same ServerPattern.Invoke calls to reach the player's in-memory permanent and temporary data. Several classes declare their own copy of this property, and the same name sometimes means the on-disk save file instead. The tests should share one consistent way to reach the live player data, with clearer names.

Right now GameMenuTests, SaveTests and IntroTests each declare a static Saved property that calls ServerPattern.Invoke<PermanentData>(PlayerDataTopics.GetPermanentData). QuizTests does the same under the name Permanent. SurveyTests and QuizTests also use Saved for UtilitiesGen.ReadingByFile, which reads the binary save from disk. Temporary data is fetched inline with a long Invoke call every time. All of them derive from GameTest, so I'll move two protected static properties, Saved and Temporary, into the base class. Package.EventManager gets imported there once.

The name clash needs care. In the base class, Saved will mean the live data, so the disk readers in SurveyTests and QuizTests become SaveFile. This keeps the two meanings apart: one is in-memory state, the other is what was actually persisted. The duplicate properties and the now-unused Package.EventManager imports can go from the subclasses. The test assertions stay the same, so the existing tests are enough to check it.